The menu navigation test covers single-level back navigation. It does not check going back from a screen two levels deep, whether the multiplayer options screen hides when another screen opens over it and shows again on back, or whether the menu tutorial's hand appears and then disappears. These behaviours could regress without the test failing, so the test should cover them.

The existing test in JobTests already ends by checking that back navigation lands on Menus.MainMenu and that GameEngine.CurrentLayer agrees. I want to add three checks after it, using the same helpers: Click, NotificationCentre.Me.PostNotification, Program.Settle and Wait. The first opens the store, posts "OpenFreeCoinMenu" and then presses back twice. That should give Store first and then MainMenu, which shows the back stack keeps more than one entry. The multiplayer options check needs MM.MPOptionGrpGo and MM.MPOptionObjs assigned before "OpenMPOption" is posted. The test creates a new GameObject and an empty List for them, and that list is why System.Collections.Generic is now imported.

After "OpenStoreMenu" is posted, the group's activeSelf should be false. After back, ActiveMenu should be MPOption and the group should be active again. For the tutorial, I start "StartMenuTutorial" as a coroutine by its string name. I assert that MM.Hand is active after one second and inactive after another one and a half seconds. Those waits assume the tutorial's own timing, which I still need to confirm in the coroutine. If the real durations differ, the test would check the wrong moments.